The enrollment invest handler no longer fits the managed portfolio service. It still asks for the recommendation with the old risk-score call and fetches the portfolio allocation from the questionnaire, but the service now offers a recommendation that takes the questionnaire itself and a risk score model (the asset allocation) that needs no questionnaire. The handler should pass both on, with the allocation fetched only when a caller asks for it, so invest enrollment keeps working.

Today the handler wraps the questionnaire in a `ResourceRequest<Questionnaire>` and forwards it to `ApplyRiskScoreAsync`. `GetPortfolioAllocationAsync` builds the same envelope and calls `GetPortfolioAllocationsV2Async`. The service's surface has moved on. The recommendation now goes through `GetRecommended`, which takes the bare questionnaire. The asset allocation is exposed as the risk score model, which takes only a cancellation token. I keep the envelope line in the first method and pass `data.Data`, so the method's shape stays as it is. The allocation method no longer takes a questionnaire. It returns a `Func<Task<MpAssetsAllocation>>`, matching the deferred style the user handler is taking on with `VerifyGuid`, `GetUser` and `UpdateSsnDob`. Callers can then decide when the request goes out.

The cancellation token is captured when the delegate is built, not when it is run. Callers that keep the delegate around should be aware of that. `ConfigureAwait(false)` stays, so callers must still marshal back to the UI context. `IEnrollInvestServiceHandler` and every caller of the old allocation method need updating, and the class summary should mention the risk score model. A test through the container should show that no request is made until the delegate is invoked. It should also show that invoking it yields the service's asset allocation.